The grid shows virtual addresses with its own rule: a number, or "-" for 65535. The reports format virtual addresses separately, and the two could drift apart. The on-screen value should read exactly as it does in the reports, so users see one consistent form.

Today VirtualAddressToStringConverter throws if the value is not a valid virtual address. Otherwise it returns "-" when the address equals 65535 and the number formatted with the passed culture in every other case. The reports have their own formatting in DevicesHelper under Services.Report. So the "no address" marker and the number format live in two places and can diverge. Rather than copy the report rule into the converter, or change both by hand each time, I'll have the converter call DevicesHelper.GetVirtualAddressString and drop its own logic. That means importing the report services namespace and rewording the class summary to say it mirrors the reports.

The culture argument will no longer be used. That is acceptable as long as the helper's output is what the reports print. The input check and the exception for non-addresses stay as they are. A test should pin down that the converter returns the same string as the helper for 65535 and for an ordinary address.